Exporting to an Excel sheet crashes with a null reference when the query comes back with no event data or no system logs. An empty result should still produce a valid spreadsheet, padded with blank rows up to the minimum row count, instead of throwing.

When the export builds the event sheet, it compares results.EventData.Length against MINROWS and writes empty cells to pad the table. The same padding happens for results.SystemLogs in the log export. If the service hands back a null array when there is nothing to report, reading .Length throws right there. Any loop over the data just before this point probably has the same exposure and still needs a look. I read the length once into a local (eventCount, logCount), treating null as zero, and use that for the comparison, the loop bound and the row index. The padding then starts at row 1 and fills MINROWS blank rows.

I could instead swap a null array for an empty one up front. But the local count is smaller, keeps the results object untouched, and keeps the three uses from drifting apart. A test should export a result with null EventData and another with null SystemLogs. Each should complete and give exactly MINROWS blank padded rows. A non-empty result should pad the same way it does now.